Callers that need a text entry or an image entry from a pack currently get back only its raw bytes. Each caller has to decode lines or build a picture itself. A missing entry should simply come back as nothing. Callers need entries as ready text lines and pictures, for example the component pictures in the reference picker.

Today the pack class has _f3160_, which looks up an entry by its normalized Name and returns its bytes, or null when the file is null or absent. It also has GetFiles for patterns. Nothing gives the content in usable form. Callers likely need lines of text (definition lists) and bitmaps (component pictures for the new selection dialog), so I add two small wrappers over _f3160_ instead of duplicating stream handling at each call site. Both pass null through, so "no such entry" stays distinguishable from an empty one.

For text I read through a StreamReader with BOM detection turned on. That way UTF-8 and UTF-16 entries decode correctly, and ReadLine handles both CRLF and LF. An empty entry gives an empty array, not null. For images I hand a MemoryStream to Bitmap. That stream has to stay open for the bitmap's lifetime, so I don't dispose it. Corrupt image data will throw, which is fine. Tests should cover a missing name returning null, line splitting with mixed endings and a BOM, and a small PNG round-trip.